When the Lotus slam lands, the code plays the visual and audio effects before it applies the damage. Any failure in the visuals can therefore stop the slam from hurting the driven target or the landing blast. The landing damage should always apply, whatever the presentation does, so the move stays reliable.

On landing, the method moves to Phase.Recover and reads LotusLandRadius. Then it looks up CharVisual for the body, zeroes its spin and calls HitStop. After that it fires GuyFx.LotusLanding and the "HitHeavy" sound. Only then, in the NetworkServer.active block, does it hit the driven target and run the landing blast, and it logs MIGHTGUY_LOTUS with heavy, target, hit and blastHits. If anything in that cosmetic chain throws, probably a missing visual or an fx or sound lookup, the server block never runs and the slam does no damage. I am reordering so the server damage and the log come first and the visual, fx and sound follow. I am not wrapping the visuals in a try/catch, because that would hide real errors.

The authority velocity step (spring back and up off a heavy target, planted otherwise) stays after everything and is unchanged. It still sits after the cosmetics, so a throw there could still cost the bounce, and I should look at that. A test should land the slam on a target and check that the log line reports the hit and the blast hits.